When the set of highlighted special-skill targets changes, every highlighted actor gets its highlight torn down and rebuilt, even actors that stay targeted. Their highlight visibly resets or flickers. Only actors that stop being targets should lose their highlight; the rest should keep it without interruption.

Right now, whenever IsChangeList reports a difference between highlightActorList and _highlightActorList_temp, the code calls DelHighlightActor on every current actor and clears the list. It then calls AddHighlightActor for each new target. Because the comparison is order-sensitive, even a simple reordering makes every actor go through a full remove-and-add cycle. That cycle is what resets the highlight on actors that never left the target set.

I'll change the removal loop so it only calls DelHighlightActor for actors that are missing from the temp list, and I'll drop the Clear. That depends on DelHighlightActor removing the actor from highlightActorList, which is probably the case. I still call AddHighlightActor for every target, so I need to check that it ignores actors already in the list rather than duplicating them or restarting their effect. Once the list holds the right members, I sort highlightActorList by each actor's index in the temp list, before the temp list is cleared. Otherwise the next IsChangeList call would see a stale order and trigger another rebuild. A test should check three things: an actor that stays targeted is never deleted and re-added, a dropped actor is deleted, and the final order matches the new targets with no duplicates.